Loading an image file onto a PBR channel that has never been painted (for example Roughness on a fresh model) fails today: the channel takes no layer and the load is rejected. Loading should instead make the image the channel's first layer, named after the file, so users can start a channel from an existing map.

Today LoadFile always goes through AddImageLayerUndoable, which stacks a new layer onto the channel's existing manager. An untouched channel probably has no manager yet, so there is nothing to stack onto. The call returns a negative index, the "took no layer" warning fires, and LoadFile returns false. The fix is to check HasStack first. When the channel has no stack, I create its manager through EnsureChannelManager, seeded with the loaded texture so the image becomes the base layer, then rename layer 0 to the file name. If EnsureChannelManager returns null, the code falls back to the old add path, and the warning still covers that failure. This means the first load is probably not undoable the way added layers are. That is worth checking but acceptable for now. The doc comment needs a note about the base-layer case.

The test loads a quad, writes a solid 0.2 grey PNG, and runs the Roughness Load... flow. It then pins two things. The rough channel manager's layers are exactly one, named "rough.png", so there is no stray default layer. The pixel at (32,32) reads back as 51, which shows the image content became the base layer rather than a blank one.